When a row in either data grid has an empty third column, the tool throws a null reference exception instead of handling the row. An empty value cell should go to the evaluator like any other value, so that a blank cell does not crash the run.

In the loops over dataGridView1 and dataGridView2, each row's third-column cell is passed to chkEval.setValue with the column header text, and then chkEval.eval writes into pdata[j]. A blank cell in a DataGridView typically has a null Value, so calling ToString on it throws before the evaluator ever sees the row. Convert.ToString returns an empty string for null and behaves like ToString otherwise. Using it lets setValue receive "" and leaves it to chkEval.eval to decide what to do. That path already returns early when eval reports a nonzero result, which is probably where an empty value ought to be rejected. Whether eval really rejects "" cleanly still needs a look.

I change only the value cell in both grids. The ID column reads that use ToString on column 1 sit behind a condition I am not reworking here. A test should load a row with an empty value cell in each grid and confirm there is no exception and the evaluator's result decides what happens next. It should also check that non-empty values still reach setValue unchanged.